Exports that cover objects of several prototypes have no way to learn what properties exist beyond a single prototype, what date format a property declares, or what an object's property values are in the form the client sees. Each export has to dig through the model on its own and ends up formatting dates and object ids inconsistently. The wanted outcome is one place to ask for property metadata across the whole model, including each property's declared date format, plus an object's property values and the link that exports show for an object id. Then every export renders values the same way the platform does.

Today the property lookup works per prototype. It takes the prototype's own property facts, unions in the properties of its prototype class when there is one, and builds a dictionary of PrototypeProperty entries. Each entry carries the name, type and the calculated, read-only and multi-value attribute flags. Nothing on the entry says which date format the property declares, and there is no way to ask for properties without first picking a prototype. An export spanning many prototypes would have to call the lookup once per prototype and merge the results. Even then it would miss any property that no single prototype reaches.

I will pull the dictionary-building loop out into a private helper that takes any sequence of property ids. The per-prototype path keeps its current collection step and calls the helper, so its results stay the same apart from the new field. A second entry point gathers every subject of a Names.Property.PropertyTypeDisplay statement, made distinct, and feeds that to the same helper. I am not writing a separate scan because one loop means the two paths cannot drift apart. Inside the loop I set DataFormat from the Names.Property.DataFormat axiom through EnumMapper.Resolve. I still need to confirm that Resolve yields Undefined when the fact is absent, because the field's comment promises that.

For values I go through the ontology cache's user property and the serializer with LongPropertyNames, so exports see exactly what the client sees. An unknown property or a null value gives an empty array. A sequence of objects becomes an array, and anything else is wrapped as a single element. Strings are not IEnumerable<object>, so they stay whole. The hyperlink helper simply delegates to PropertyFormatter.GetObjectLink on the client string of the id.

Tests should pin down that a property with no format reads as Undefined and that the per-prototype results are otherwise unchanged. They should also check that the all-properties set contains each displayed property once, and cover the empty, single and multi-value results for property values.